The MSMQ interop interfaces mark their hidden members with the raw number 64 in TypeLibFunc. Sometimes it is cast to short and sometimes it is not. Readers cannot tell what the flag means without looking it up. The hidden-member markings should state their meaning directly and look the same everywhere. The COM metadata must not change.

In this file, three hidden members carry TypeLibFunc(64): the getter of the two Properties members, and the nine-argument member with DispId 1610743808 that sits in the first slot. The value 64 is 0x40, which is the FHidden bit of TypeLibFuncFlags. Related MSMQ interface files spell the same value as (short)64, ((short)(64)) or (short)0x40. This mix is why the intent is hard to read. I plan to use the TypeLibFuncFlags.FHidden enum overload. It carries the same bit, so the emitted attribute stays hidden, and that keeps vtable order, DispIds and marshaling untouched. Other hidden getters and methods elsewhere in the namespace get the same spelling.

The TypeLibType values such as 4176 combine several flags. They lose only the redundant short cast and keep their numeric form. I am not breaking those into named flags, because that would be harder to check at a glance.

A test should use reflection to read TypeLibFuncAttribute.Value on these members. It should show the value is still FHidden, or 64, and that DispIds and member order are unchanged.